Right after appliances are downloaded from the instrument, the table view of the browser does not show them properly. The user column shows no user name. The room and building columns are empty until the data is reloaded. Users expect each new row to show the appliance's user by name, its room and its building straight away, without a reload.

When the appliance data storer writes a downloaded appliance, it fills in the row's PremisesId from the building it resolved, but not PremisesName or ParentName. Those columns probably get their values only when the data is loaded fresh, so a new row has blanks there until then. The storer already holds the premises row, so I can copy its Name into PremisesName. I also want its parent's name in ParentName when there is a parent, which I reach through PremisesRowParentByFK_Premises_Premises1. That parent can be null for a top-level premises, so I only set ParentName when it is present.

The user column is a separate problem. It is a combo column bound to an id. On Mono the combo cell does not look the display value up through DataSource, ValueMember and DisplayMember, so it never shows the name. I will give the column made in createComboColumn a cell template whose GetFormattedValue finds the id in the column's BindingSource and returns that row's DisplayMember. If there is no BindingSource, the value is not an int, or no match is found, it falls back to the base behaviour.

The test fills a database and stores one downloaded appliance through a fake plugin, with new data so nothing is reloaded. It then binds the grid and checks the formatted User, PremisesName and ParentName cells: "Ann", "Kitchen" and "Hall".